The I/O and saved views lose the user's grid layout (column widths, row heights, moved columns and rows, panel heights) when a view is rebuilt. It should be saved and restored, and the grid code should be testable without pulling in unrelated UI libraries.

This file holds the grouping grid helpers, starting with the GroupRowHeaderCell region. It imports Globals, AccessControl, ContextMenus, Syncfusion.Diagram.Windows, DashBoardControlsLibrary.LeftSidePanelControl and Controls. As far as I can tell, nothing here uses types from those namespaces. The imports still tie the grid utilities to the dashboard, access-control and diagram assemblies. A test project that exercises layout persistence would then have to reference all of them.

I would rather drop the dead imports than add those references to the tests. The same pruning is probably needed in the sibling grid files. The compiler will confirm nothing breaks, including extension methods or attributes that might have come from one of those namespaces. The tests should pin down two things. A saved layout must be restored on the rebuilt view. A layout saved for the transposed view must not be applied to the plain view.